If the serial port is closed and quickly opened again, one piece of input can raise DataAvailable more than once, and a handler can still run after Close has begun. DataAvailable should be raised once per input after a reopen, and Close should stop delivery of the event.

Each Open starts a background thread running Watch, and that thread loops while fd == handle. Close only sets fd to -1 and closes the handle. It does not wait for the thread. A fast Close followed by Open can hand back the same handle number, so the old watcher sees fd == handle again and keeps polling next to the new one. Both then raise DataAvailable for the same input. Comparing handles cannot tell the two opens apart, so I keep the current watcher in a field and have Watch loop only while that field is its own thread.

Close clears fd and the field under a lock and closes the handle there. The watcher takes the same lock around its check and the handler call, so once Close has the lock no further handler starts. After releasing the lock, Close joins the old thread. It skips the join when Close runs on that thread, for example when a handler calls Close; the lock is re-entrant, so that path does not deadlock. The test uses WaitMethod.Event and closes and reopens. Its handler sleeps 100 ms before reading, so a second watcher has time to fire. It writes "ping" and asserts the handler ran exactly once.